When the camera moves far or fast enough to leave the whole grid of streamed cells in a single update, the grid stops following it. No cell is recentred or reloaded, and the camera ends up over empty terrain. The grid should recover by recentring on the camera's current cell and rebuilding all surrounding cells.

The update looks for the cell that contains the camera and compares it with the centre slot, `_cells[4]`. If the camera has jumped past every cell, `centerCell` is null. The existing comment says the method then returns early, so the grid stays where it was. That is the bug: a teleport or a large per-frame move leaves the grid stranded. Only a single-cell shift onto a neighbour is handled afterwards, and that needs a neighbour to contain the camera.

When `centerCell` is null, I will compute how many whole cells the camera sits from the old centre on x and z. I use `Mathf.RoundToInt` of the offset divided by `CELL_WIDTH` and snap the centre cell by that amount. No neighbour overlaps any more, so I mark every cell as not `Generated` and not `Loaded` and call `UpdateCellPositions` to lay the rest out around the new centre, instead of shuffling individual cells. If both offsets round to zero, I return so the grid is not rebuilt for nothing. A test should teleport the camera several cells away and check the new centre position and that all cells are reset.